The sign-in wait dialog has no init step of its own. Both the tests and the console demo have to reach into the dialog, start its timer by hand and poke the id into the object. This means nothing checks that opening the dialog actually starts the timer that its tick handler waits on. The dialog's own initialisation should start that timer, keep its id where the tick handler looks for it, and report success. The tests and the demo should go through that path instead of faking it.

Right now the test helper SignInWait takes a timer id, creates the dialog window, calls SetTimer on it and writes the result to offset 232 of the CGbusiDlg. The demo program does the same with id 1. So the tick handler is only ever tested against a timer that the test put in place. I want an init step that runs the base dialog init (rwd) and then sets the timer on the dialog's handle at +32, with id 1. It stores the id at +232 and returns 1. That puts the timer start in the dialog's own code path, next to the other per-dialog init steps in the module.

Once that exists, SignInWait no longer takes an id and only creates the window. The first test calls GbusiDlg_OnInitDialog, asserts it returns 1, and reads the id back from +232 rather than assuming 7. It sends WM_TIMER (275) with that id, then with id + 1 after SignInFinished is set. That checks that a foreign tick neither kills the timer nor ends the dialog. A final tick with the real id must empty the timers and end with 0.

The second test is the awkward case. The "idle" dialog needs a timer field of 0 to show that finishing kills no timer for id 0. The init hardcodes id 1, so for that dialog I skip the init and write SetTimer(handle, 0) to +232 directly, just as before. The running dialog goes through the real init. The demo program follows the same approach: it prints the init result and the started timers, then reads the id from +232 for its ticks.